In the history table, each row's Value column appears to repeat the item's name in front of the reading, even though the item title already has its own column. The Value cell should hold only the value and its unit, for multi-variable and single-value items alike. That keeps the columns distinct and easier to read, sort or export.

Both places that fill this table write `ColumnIdEnum.ItemTitle` from the title, then call `GetItemValue` with `ItemDisplayMode.ItemNameAndOneValue`. The first uses `variable.VarID` for each variable of a multi-variable item. The second uses index 0 for a plain item. Going by the mode's name, it probably joins the item name and one value into a single string, so the title ends up in two cells. What this table wants is the reading with its unit. I'll switch both calls to `ValueAndUnit`. A separate unit column would mean changing the table schema, which is more than this needs.

The display-mode enum is being reworked at the same time. `Value`, `Unit`, `RawValue`, `DispalyValue` and `Live` give way to `ValueOnly`, `UnitOnly` and `ValueAndUnit`. Several `ComErrorEnum` members and `MasstrackTypeEnum.Statistics` are renamed too. So the item grid, the history views and the statistics grid all need their call sites updated before this builds. I still need to check that `ValueAndUnit` formats multi-variable items per `VarID` correctly. A test should confirm that the Value cell for a single-value item and for each variable row holds the value and unit without the title.